The generated graph logic for GameplayTargetable no longer builds. Its three calls into the remove-from-list GameObject action, RemoveFromList, RemoveFromEnd and RemoveAtIndex, pass the trailing count argument with the wrong parameter modifier. The action's methods now probably return that count as an output rather than reading an existing value. Until the call sites agree with the action's signature, the script assembly fails to compile and nothing that depends on it runs. The wanted result is that the targetable graph compiles again and still removes GameObjects from its node list as before.

Each of the three handlers in GameplayTargetable calls a method on logic_uScriptAct_RemoveFromListGameObject_uScriptAct_RemoveFromListGameObject_150. The arguments are a target GameObject, an int, the GameObject array passed by ref, and a final int passed by ref. The calls go into local_284_System_Int32, local_285_System_Int32 and local_286_System_Int32. After each call, the possibly shrunk array is copied back into local_NodeList_UnityEngine_GameObjectArray.

The problem is a mismatch in how the last argument is passed. The action's methods probably now declare that count as an out parameter. C# rejects ref at an out parameter, so all three calls fail to compile. That fits the parameter's role: the action computes the resulting count and reports it back, and it never needs a value from the caller.

The fix is to pass those three locals with out and leave everything else alone. The array argument stays ref, because the action both reads the list and resizes it. The first two arguments, the GameObject and the int, keep their current form. I considered switching the action back to ref instead. That would push every caller to initialise the count before the call, which misstates what the parameter is for. The action is also probably shared by other graphs. Changing the three call sites here is the smaller and more faithful fix.

Edge cases: out needs no definite assignment before the call, and these fields are already assigned, so nothing breaks there. The guard that resizes the array when it is null or shorter than index, with index set to 0, stays exactly as it is. Other generated graphs that call this action probably need the same edit, so I should search for them. A test should load the graph and fire each of the three remove inputs on a populated list. It should check that the list shrinks correctly and that the matching count local holds the new length.